Several partial classes declare members that appear unused. In clInvolucro_2017 these are the window and opaque-structure limit cache structures, and the forms carry similar orphaned properties and fields. They clutter the code, and in partial classes they risk duplicate-member clashes. Remove them so that only live members remain.

In clInvolucro_2017 there are two public structures, STRUCT_ULimite_FINESTRE and STRUCT_ULimite_STRUTTURE. They pair a verso (and, for structures, a CategoriaStruttura) with a Single ULimite. They are documented as cached limits, but they look like leftovers that nothing populates or reads. Many sibling partial classes have the same kind of dead weight. frmTermolog, for example, redeclares FolderTemp and progettoCorrente in several partial files. frm_FinestraNew has istanzaFinestra in two places. frm_Progetta has a long list of stale private properties. Because these are Partial classes, redeclared members across files probably cause compile conflicts, or at least confusion about which one is live.

I'm deleting the declarations outright rather than marking them obsolete, since keeping a dead cache type invites misuse. For each one I still need a project-wide check that nothing references it, including designer files and reflection-based serializers. The XML doc comments above the two structures are left dangling in clInvolucro_2017 and should probably go too. The real test is that the solution builds cleanly and that envelope limit checks still give the same results.